When a DocuWare request fails with an HTTP error, building the debug text from the exception can itself throw. This happens when the error response has no Content-Type header, a header that cannot be parsed, an unknown charset, or a body that cannot be read. The secondary exception hides the original failure and the server's error details. Building the debug info should never fail this way. If the response body cannot be decoded or read, the method should still return the exception's own text, and leave the body out.

GetDebugInfoFromException starts from the exception's text. When the exception is a WebException carrying an HttpWebResponse, it parses the Content-Type header with new ContentType(...). It picks an encoding from the declared charset, falling back to Encoding.Default. It then reads the response stream and appends the body after a CRLF. The comment admits the code assumes the header is present. If the header is missing, the constructor gets null and throws. A malformed value throws a format error. An unrecognized charset makes Encoding.GetEncoding throw. Reading the stream can also fail if it has already been consumed or the connection dropped. Any of these escapes from a method meant only to describe an error, and the real failure is lost.

I want to wrap the whole parse-decode-read sequence in one try block and catch everything, returning the exception text alone. I considered guarding each step separately, for example by checking the header for null or by defaulting the encoding when the charset is unknown. But there are several distinct failure sources, and this is diagnostic code, so one catch-all keeps it simple and robust. Partial recovery, such as still reading the body with a default encoding, is not worth the extra branches here. Because the append happens only after ReadToEnd succeeds, a failure leaves debugInfo untouched, with no half-appended text. Catching the general Exception type triggers CA1031, so I will add a SuppressMessage for it next to the existing CA1822 suppression. The ReSharper restore comment moves inside the try so the disable/restore pair stays balanced.

Tests should cover three failure cases: a WebException whose HttpWebResponse has no Content-Type, one with an invalid charset, and one whose stream read throws. Each should return the exception text with no appended body. A normal response should still get CRLF plus the body.